The main menu opens without the player's saved coin and gem totals on screen. Gems earned in a session are not added to the saved gem total when the player returns to the menu, so they are lost. The map window can open without being set up, and the records window can show stale numbers. The menu should always reflect what is saved, and earned gems should be kept.

Today `Awake` in `MenuManager` only sets `currentState` to `MenuState.Main`. It never reads `currentPoint` or `gemNums`, so `coinNum` and `gemNum` start at their defaults and the labels show nothing real until something else updates them. I'll load both values in `Awake` and push them through `SetCoin` and `SetGem`. The load can't fail on a fresh install, because the title scene writes an initial save that includes both tags whenever the file doesn't exist.

The gem bug is a plain arithmetic slip. When `gettedGems` is above zero, the code saves `gemNum` back to `gemNums` unchanged, so the earned amount never reaches the save. It should save `gemNum + gems`. Because the in-memory value will now come from `Awake`, that sum starts from the real stored total.

Opening the map calls `MapInit` on `MapManager` without first calling its `Init`, so I'll call `Init` first. Entering `MenuState.Comp` never refreshes the records, so I'll pass the saved `records` array and `bestRec` to `SetRecords` just before switching state.

Tests should pin down three things: a fresh save shows zero coins and gems; after a session with earned gems, the stored `gemNums` equals the previous total plus the earned amount; and the records window shows the latest saved records.